When a search is saved from either search tab, the recorded file criterion for the finish file or start file comes out wrong. It should hold the actual value the user picked in that combo box, not the text of the item object, so saved records can be read back and trusted.

Right now, when pageTabButton is selected, the record text is built from the keyword box plus cmbFinishFile.SelectedItem.ToString(). The TabButton branch does the same thing with codeBox and cmbStartFile. Both combos are probably data-bound, with a display member and a value member set elsewhere. If so, SelectedItem is the bound object or row, and calling ToString on it gives a type name or some generic text, not the file value. That text is then run through EnCode and stored in the record. Reading SelectedValue gives the value member, and that is what the record should hold.

I am changing both branches so the two tabs stay consistent. I'm keeping SelectedItem and simply casting it differently is not an option, because that would tie this code to the item's type. Other spots that set up or read these combos still need a look, and so does any parser that decodes strStartFile or strFinishFile from a saved record. I also need to check what happens when nothing is selected: SelectedValue would be null, and ToString would then throw. A test should pin down that the saved record contains the value member for each tab.